The event subtype and event type names are inconsistent across the codebase. Driving shows up as Drive or Driving, pause as Break, Paus or DriverActivityPause, standby as Available, and card or vehicle-unit types under several spellings. The same activity ends up referenced by different names in different modules, which makes the code hard to read and easy to get wrong. The wanted outcome is one consistent naming scheme for activity subtypes and event types, used the same way everywhere. This includes the manual-correction dialog that sets driving, pause and work activities.

This dialog refers to driver activities by their old subtype names. Driving is Drive, pause is Break and work is Work. They appear where a speed record forces a driver-card-withdrawal event to driving, possibly with a following pause event at the same instant. They also appear where an existing correction event is retyped to driving in place, and in the pause and work button handlers. The enum is being renamed project-wide to a Driver/Team/CoDriver/NoCard prefix scheme with Drive, Work, Standby and Pause suffixes. Once the old members are gone, this file no longer compiles.

I'm doing a straight rename, not adding aliases to the enum. Keeping both names would leave the inconsistency in place, and the point is a single vocabulary. So Drive becomes DriverDrive, Break becomes DriverPause and Work becomes DriverWork. EventSubtypes.DriverCard and EventSubtypes.Additional stay as they are. The behavior has to stay identical: the OR with DriverCard for driving must still produce the same combined value, and setActivity must get the same logical activity. I should confirm that the renamed members keep their old numeric values, because these values are probably persisted or compared elsewhere. A renumbering would silently change stored data.

Other modules need matching edits: the illustrator, the rule engine, the text lookup in the day graphics, and EventTypes renames such as Vehicle, DriverCard and NoOperation. The compiler will catch any references I miss. A test should check that the corrected events produced here carry the same subtype values as before, and that the pause and work buttons still set the expected activity.